Stored report-server passwords should be readable only by the Windows user who saved them. Today that binding rests only on the user name mixed into the entropy, while the protection itself is machine-wide. This does not match what the code's comment promises.

The encrypting method builds its entropy from "LormeDor", the login, `Environment.MachineName` and `Environment.UserName`. It then calls `ProtectedData.Protect` with `DataProtectionScope.LocalMachine`, and the decrypting path calls `Unprotect` with the same scope. The comment says decryption works only for the same login, machine and user. But the user part comes only from a name string inside the entropy. The DPAPI key itself belongs to the machine. I want the Windows account itself to be part of the protection, so I am switching both `Protect` and `Unprotect` to `DataProtectionScope.CurrentUser`. I am keeping the entropy as it is, because it still ties the blob to the login, and I am rewriting the comment to say both things. Both calls have to change together, or every round trip fails.

The main edge case is existing data. Blobs already saved under `LocalMachine` will throw on `Unprotect` under `CurrentUser`, so they fall into the catch block. I still need to check what that path returns and whether the settings form then asks for the password again. A test should check that the value round-trips under one user, that an old machine-scope blob goes down the catch path instead of crashing, and that the form re-saves an unchanged stored hash as it is.